Scripts started from the command line with `run` or `invoke` cannot use `std:fs`, so a script that reads or writes a file fails. Both commands should give scripts real access to local files, resolved relative to the current directory, as they do for arguments and other services.

Right now the CLI builds its `RuntimeHost` from a services object that has only the working directory, the script arguments and, for `run`, the input reader. `Program.Runtime` and the invocation path in `InvocationCommands` both leave the file-system slot empty, so `std:fs` has nothing to work with under either command. The fix is to pass `new LocalTextFileSystem()` in both places. For `invoke`, the named `fileSystem:` argument lets the input reader stay at its default. I'll keep the file system in the host's services and not add a CLI flag for it, because the arguments and stdin are already handled through services.

The test needs to cover both commands with a single script. Under `run`, the top-level code writes "saved" to a path given after `--`, and I check the file on disk. Then I delete the file and `invoke` an exported `read`. Because the top-level code probably runs again while the program loads, that call should write the file and then read it back, returning "\"saved\"\n" with exit code 0 and empty stderr.